The routine that writes the prepayment summary text for sales orders that are final invoices against down payments does not build. It reads order and position fields with accessor names the business objects do not expose, it passes a text default where the integer general-property lookup expects a number, and it refers to the text position type by a name the sales-position enum probably does not contain. Without this routine, invoices that settle earlier prepayments get neither the summary text position nor the footer text. It should build again and behave as before.

The routine takes either a sales order directly or a `DynamicObject` carrying one under "Order"; the latter marks the smart-report case. It returns early unless the order type's value in `tdSalesOrderTypes` is -4, and also unless the "SalesPrePaymentTextPos" general property is 1 or 2. It then walks the positions and, for each one with `PositionFlags` equal to 4, works out net, tax and gross from the negated price, depending on the order's `PriceType`. It fills placeholders $1 to $7 from the "SalesPrePaymentPosText" template, including the open item number and date taken from `tdOpenItemsDebtMain`. A start text and an end text frame that block. With setting 1 the result becomes a new text position; with setting 2 it goes in front of the existing `FooterText`.

The logic is fine, but the member access is not. Every read goes through `oMember.lProp(...)`, `sProp`, `cProp`, `bProp`, or `oProp` on the dynamic object. The rest of the codebase reads these parameterised properties through `get_lProp`, `get_sProp`, `oMember.get_lProp` and so on, which is how the indexed properties surface here. Writes in this very file already use `set_Prop`. The bare names therefore do not resolve. I will switch every read to its `get_` form: `get_oProp` for the "Order" lookup, and `get_lProp`, `get_sProp`, `get_cProp` and `get_bProp` for the rest. I keep the same keys and the same defaults, so each value reads exactly as intended.

Two more spots fail for different reasons. `glGetGeneralProperty` returns an int into `lPrePaymentTextPos` and its default argument should be numeric, yet it is given "". The string variant `gsGetGeneralProperty` correctly keeps "" for the three text templates. I will pass 0. That default matters: when the property is missing, 0 is neither 1 nor 2, so the routine returns without touching the order, which is the right behaviour for installations that never configured it. The other spot is the enum member `SalesPosTypeText` passed to `gbNew`. Members elsewhere carry a `wf` prefix, as `wfDataSourceData` does, so I expect `wfSalesPosTypeText`. I still need to check the enum in the sales orders namespace to confirm that exact spelling.

I considered adding plain wrapper methods named `lProp` and so on to the member object so the file could stay untouched. That would split the API into two spellings for the same thing and hide the real convention. Renaming the calls here is local and matches the rest of the project. I am deliberately leaving the rest of the logic alone, including the field name "Fincancials" passed to `glGetDBValue`. That value looks misspelled, but changing it is a behavioural question, not a build fix, and it needs a separate look.

Nothing else in this file should need editing. Other callers of these accessors may carry the same old spelling, so a project-wide search for `.lProp(`, `.sProp(`, `.cProp(`, `.bProp(` and `.oProp(` is worthwhile, since the same build problem would show up there.

A test should cover several cases. An order whose type resolves to -4 and that has one position with `PositionFlags` 4 should produce one text position when the setting is 1. With the setting at 2, the footer should be prepended and the old footer kept after two line breaks. A missing setting should leave the order unchanged. Net and gross should both be checked for the gross-price and net-price cases, and the smart-report entry via `DynamicObject` should resolve the order correctly.